The helpers that read string fields from Alpaca streaming messages carry the names GetRequiredString2 and GetOptionalString2. The trailing "2" says nothing about what they do, and a reader has to open them to learn that they pull a string property out of a parsed JSON message. The optional one returns null for anything that is not a string, and the required one throws a WebSocketException. Please give these helpers descriptive names that say what they read, and use the new names at every call site across the client. Behaviour must not change: same values, same exceptions, same messages.

There are two static helpers on AlpacaClient. GetOptionalString2 returns the property's string value only when the property exists and its ValueKind is String. A missing property, a JSON null or a number all give null, never an error. GetRequiredString2 calls it and throws a WebSocketException built from the context, a resource fragment, the property name and a closing resource fragment when the result is null or whitespace. Many parts of the partial class depend on them: quote, bar and updated-bar handling, trade prints and ParseTimestampMillis, depth updates, execution reports, the auth status check, and TryReadSuccessPayload and TryReadErrorCode. The only problem is the name. "2" hints at a sibling without explaining how these differ from it.

I'll rename them GetRequiredMessageString and GetOptionalMessageString. These helpers read fields out of streaming or response messages, and the new names say so. I considered merging them into some other string reader, but the "2" suggests another helper exists, and I haven't checked that one's null and non-string handling. Folding them together could quietly change which inputs throw. A pure rename keeps the semantics exactly as they are. The required helper also has to call the renamed optional one internally.

The edge cases stay as they are. A numeric "T" still makes the required helper throw. TryReadSuccessPayload still falls back to its default payload when the nested field is missing. HandleExecutionReport still reads the fallback identity through the optional helper when the execution id is null. Because these are private statics in a partial class, the compiler will flag any call site I miss. I still need to check the other partial files I haven't opened, plus any reflection or string-based references to the old names, which the compiler wouldn't catch.

No new test logic is needed. The existing tests should pass unchanged. If coverage is thin, I'd pin down three behaviours: a message with "S" missing or whitespace throws WebSocketException; a non-string "t" on a bar is rejected; and a success message without the nested payload string returns true with the default payload.